The danger-area logic uses placeholder local names such as num, num2, num3 and val. That makes it hard to see which value is a squared distance, a minimum point distance, a projected offset or a loop index. Reviewing or changing the point-picking filter and the circle and box containment tests is slow and error-prone as a result. I want these locals to have names that say what they hold, so the code reads the way the existing comments describe it. Behaviour, thresholds and results must stay exactly the same.

Several methods in DangerAreaManager and DangerAreaInfo hold meaningful values in locals with placeholder names. In the expired-entry sweep, a loop counter called num walks value from the end toward zero. In the candidate-point filter, num holds the minimum allowed point distance: 1, or 3 when fAttackMaxDis minus fAttackMinDis exceeds 10. num2 holds the squared distance from pMe to positionToGet, and is later reused and assigned into fMinDis when a closer point is found. In the circle test, num is the squared distance to m_vCenterPos. In the box test, val is the offset from vCenterPos, and num2 and num3 are its projections onto right and forward.

The comments next to this code already explain the intent: the 1-or-3 rejection, the plus-2 margin, width as radius padded by 0.2, and width and height as full extents along right and forward. The variable names don't back any of that up. A reader has to trace each num back to its assignment. Mixing up a squared and an unsquared distance here would silently change which points are accepted. Renaming is the cheapest way to make the comparisons check themselves.

I'm going to rename and change nothing else. Each new name says what the value is: i for the index, fMinPointDis, fDisSqr, vOffset, fRightDis and fForwardDis. These follow the prefix style the fields already use, such as m_fWidth and m_vCenterPos. I won't restructure the conditions. For example, I'll keep the negated comparison in the circle test and the ternary producing 1f or 3f, so the logic stays easy to compare with what runs today. The Distance result in the box method, also named num, I'm leaving alone for now. Its use lies outside what I'm touching.

The main risk with a rename is collision or shadowing. fMinPointDis has to stay distinct from the fMinDis parameter, which fDisSqr compares against and writes into. fDisSqr is reused in the candidate method after the early-rejection branch, so the second assignment must hit the same local. I also need to confirm that no field or parameter in these classes already uses any of the new names. Otherwise a field could get shadowed and the code would still compile.

A test should pin down that outputs are unchanged. The point filter should still reject points closer than 1 or 3 and farther than fMinDis plus 2, and it should keep only the single nearest point at index 0. Circle containment should still flip at m_fWidth plus 0.2. The box test should still accept offsets within half the width and height. Expired entries should all still be removed without skipping neighbours.